The create and update paths for a modello call the workflow graph save with a named argument that no longer matches that method's parameter, so the code probably does not build. The comments also describe the update behaviour wrongly. Both calls should compile and be described accurately.

Both paths call `_workflow.SaveGraphCore` with the named argument `replaceAll`: true when the template is new, false when it is updated. The comment on the update call says false "keeps graph parts the form does not replace". That no longer seems to describe what the flag does. It probably now separates a fresh create from an update that checks the posted graph version against the stored one. If the parameter on `SaveGraphCore` is already called `createMode`, the named argument here fails to compile. I still need to confirm that signature.

I will keep the named-argument style and keep the true and false values exactly as they are. Switching to positional arguments would hide the flag's meaning. I will rewrite both comments so they describe create versus version-checked update. The null-result `NotFound` handling stays unchanged. A test should cover two cases. Creating a workflow modello should save the graph with no version check. Updating with a stale graph version should be rejected, while a matching version should be saved.